Mail messages currently lose all S/MIME handling in normal builds. A loaded signed or encrypted message is parsed as if it were plain MIME, so its security state is never set, and Encrypt, Sign, RemoveSignature and EncryptionAlgorithm are missing entirely. The CMS layer for signed and enveloped parts now exists, so these should work by default: recognise signed and encrypted parts on load, allow signing and encrypting with X509Certificate2 certificates, and report the encryption algorithm. Decrypting, reporting Decryptable and validating signatures can stay unavailable until a certificate store with private keys and a signature checker exist.

Right now one `SMIME` guard covers almost all S/MIME code in this class. The guard's comment blames the missing CMS layer. In `ExtractContent` the whole switch over `part.Kind` is excluded, so the `Enveloped` and signed cases never run. A signed or encrypted entity falls through to the ordinary multipart and single-part handling. `state`, `signedPart`, `envelopedPart` and `protectedPart` are never set from a loaded message. `EncryptionAlgorithm`, `Decrypt`, `RemoveSignature`, `Encrypt` and `Sign` sit inside the same guards, so callers cannot reach them at all.

That reason no longer holds for most of this code. The enveloped and signed entity members now have readable names. `EncryptionAlgorithmOid` replaces the opaque chain in the algorithm switch. `SetEnvelopedContent` and `EncodeEnveloped` build and encode an encrypted part, and `SetSignedContent` and `EncodeSigned` do the same for a signature. Certificates convert through `SmimeCertificates.FromCertificate` into `ComponentPro.Security.Certificates.X509Certificate`. I plan to call these and narrow the guards to what really still has no backing.

Three things still lack support. `Decryptable` and `Decrypt` need the recipient's private key from a certificate store, and that store does not exist yet. `ValidateSignature` and its result types depend on a signature check that is also unwritten. The `SubjectInfoCollection` views built from `c_Q3G.c_W4D` and `c_A1G.c_BCE` still use unclear members. I will keep those assignments of `recipients` and `signers` under `SMIME` inside the code that now compiles, rather than leaving whole methods out. The other option is to keep `Encrypt` and `Sign` disabled until the signer and recipient lists are ready. That would keep loading, signing and encrypting blocked for data that is only used for reporting. I will also reword the remaining guard comments so they name the real missing piece instead of the CMS layer.

A few details need care. Sign currently masks the options with `M | L | N`. I will map this to `MimeOptions.EncodeForTransport | MimeOptions.LoadFull`, which is two named flags instead of three, so I need to confirm the mapping covers the same behaviour. The signing style passed through the cast `(c_CX)style` becomes the `MailSignatureStyle` value passed directly. The fixed `c_CX.C` used when signing an encrypted message becomes `MailSignatureStyle.Enveloped`. In `Encrypt`, the loop that tests the first non-null recipient now converts it through `SmimeCertificates.FromCertificate` and discards the result, as the old constructor call did. Conversion errors therefore still surface at that point.

Other files need matching work. The enum gains `GOST_28147_89 = 7`. The `EncryptionAlgorithm` switch and the algorithm selection in `Encrypt` probably need a look to see whether a GOST OID should map to it. Without that it reports `Unsupported`. Anything else that references `recipients`, `signers` or `Decrypt` from code that now compiles must be checked, because those remain guarded.

Tests should cover the round trips with `SMIME` undefined. Signing a message should give state `Signed`, and `RemoveSignature` should clear `signedPart`. Encrypting a message should give `Encrypted` and empty its attachments. Encrypting a signed message should give `EncryptedSigned`, and signing an encrypted one should give `SignedEncrypted`. Loading a saved signed message and a saved encrypted message should report those states again. A loaded encrypted message should map each standard AES OID to its enum value and report `Unsupported` for an unknown one.